Several methods in the AppEtbj handler pass the wrong data key to the shared base helpers. Some point at another module's namespace, some use a short or mangled name, and one uses the wrong operation. As a result, the health-exam list search, the dictionary-entry edit and the kindergarten exam statistics report reach keys that don't match the intended definitions. Each method should reach the correct child-health (sj_etbj) definition.

Each method in this class is a one-line call into a base helper (Search, Save, Read, Count, Delete) with a string key, so a wrong key silently points the endpoint at the wrong definition. Three keys look off. tjListSearch uses "sj_etbj_tj" where the health-exam data key is probably "sj_etbj_tjsj". zdlrEdit saves into "dm_xtgl_zdlr", which belongs to the system-code namespace and not to this module. yeytjfxbgXb searches a one-off "sj_etbj_yeytjfxbgxb" key, but it is a statistics report, just like the neighbouring yeytjfxbg, which does Count("sj_etbj_yey", "dwid"). The same pattern is being cleaned up across other handler classes, for example AppHjyy's TjfxDtb methods and getXtsz.

I'll make yeytjfxbgXb mirror yeytjfxbg instead of inventing a new key, because the sibling already groups kindergarten data by dwid. The one assumption is that the "Xb" (probably by-sex) breakdown comes from the request parameters or the definition and not from a distinct key; that still needs a look. The remaining methods stay as they are. Tests should call each of the three methods and check that the base helper receives the expected operation and key, including that yeytjfxbgXb counts by "dwid". The matching definitions "sj_etbj_tjsj" and "sj_etbj_zdlr" should also be confirmed to exist.